The sync library mishandles file moves that fail and items in the trash. When a media file can't be moved, for example because it is locked, the item still takes on its new genre and is saved, so the library and the disk disagree. A download that can't be stored is still added. Refreshing a deleted item throws or misplaces it. Restoring an item leaves stale bookkeeping behind. Library state should always match the files on disk.

In the genre update, I map the old path, set `item.Genre`, map the new path and call `MovePhysicalFile`. I ignore its result, then call `SaveLibraryItem` and mark the item updated. If the move fails because the file is locked, the saved meta now claims the new genre while the file still sits under the old one. I'll check the move's result. On failure I restore the previous genre and return without saving. `MapMediaPath` depends on the genre, so the item has to point at where the file really is. The same result check belongs in the storage provider's download path. That path should throw an `IOException` when the temp file can't be stored, so the add probably fails instead of registering a missing file.

`Refresh` looks the item up with `GetItem`, which also searches the trash, but it only takes the index from `_items`. For a trashed item, `IndexOf` returns -1 and `Insert(-1, ...)` throws. I'll pick whichever list holds the item and reload it in place there. The restore path removes the item from `_trash` but not from `_userRemoved`, so that entry needs clearing as well. Tests should pin down three things. A locked file keeps the item in its old genre, both in memory and after a reload. A locked temp file makes `AddItem` return null. Refreshing a deleted item leaves `Items` empty and one deleted item in `Trash`.